When a proxy sends or receives a typed DataTable that belongs to a typed DataSet, the table travels through the XmlSerializer in its DataSet's namespace. Reading it back on its own yields a table with no rows, so results are silently lost. A typed table should deserialize with all its rows, whatever namespace its DataSet uses.

Today a typed table's ReadXmlSerializable falls through to the DataTable base. A table created inside its DataSet writes its data and inline schema under the DataSet's namespace. The standalone instance the serializer creates on the way back probably has an empty namespace, so the base read skips elements that don't match and returns an empty table. The current test builds each table kind on its own and so never sees this. It should instead take every table from an instance of each DataSet kind, fill it, round-trip it through an XmlSerializer for its type, and compare contents.

I want a shared helper in TypedData that loads the element with XNode.ReadFrom. It finds the xs:schema child, copies its targetNamespace onto the table (an empty string if the attribute is missing), then hands a fresh reader to the base read. If there is no schema child, it leaves the namespace as it is. Every typed table class has to override ReadXmlSerializable and call this helper, both TypedTable and each generated table class in the dalsaTro and talveVio namespaces. Otherwise some tables keep losing rows. The cost is buffering the whole element in memory, which seems fine for proxy results.